Passengers in the two-seat walk-to-gate behaviour barely move while walking to the car. Their step gets smaller as frame time shrinks instead of following walkSpeed. When they sit, they turn toward a wrong direction instead of toward their seat. They should walk at walkSpeed units per second and face the seat.

The walking branch normalizes the vector to the gate and then multiplies it by Time.deltaTime. The existing comment says that deltaTime is applied again in Move, so each step is scaled by frame time squared. Because of that, walkSpeed does nothing like what its name says, and movement depends on frame rate. The fix is to leave the direction normalized and keep the single deltaTime scaling inside Move. The gravity subtraction after the rotation stays as it is. Dropping the first deltaTime keeps walkSpeed in units per second. Raising walkSpeed to hide the problem would still leave the speed tied to frame rate. The sitting branch calls LookRotation(seat.position), which treats a world position as a direction. It needs the offset seat.position minus transform.position instead.

The one-seat variant has the same two bugs, and the tire rotation has an unscaled per-frame axis, so those need the same treatment. The test setup passes walkSpeed 100, which was tuned to the broken scaling, and probably should drop to something realistic like 2. A test should check, for levels 2 and 3, that a passenger covers about walkSpeed in one second, and that shortly after sitting its forward vector points toward the seat.